The ButtonGroupHandler script depends on the UnityScript.Lang and Boo.Lang.Runtime runtime libraries just to get an array's length. Those libraries are a legacy dependency we want to drop, so that the script builds as ordinary C#. The tab setup and click handling should behave exactly as before.

Right now the tab setup checks whether Tabs is empty and sizes the TabSprite array, and the loop bound also calls Extensions.get_length(Tabs). OnClick does the same when it searches Tabs for the clicked GameObject. That helper comes from the UnityScript/Boo runtime imports at the top of the file, and as far as these spots go it is only used to get an array's length. Tabs is indexed directly, as in Tabs[i], so it is probably a plain C# array. That means Tabs.Length gives the same value with no extra runtime. I'll also drop the needless parentheses around the new UISprite[...] allocation.

Once nothing in the file calls the helper, both using directives can go. It's worth a quick search to make sure no other Boo or UnityScript symbol in this class still needs them. Behaviour should stay the same. An empty Tabs still skips building TabSprite, so it stays null. A GameObject that isn't in Tabs still leaves tabIndex where it was. A test should pin both of those down, and also check that clicking a tab focuses the matching index.